The private `fill` method in the transaction class that loads a `SdhTransaction` from a `DataRow` names its parameter with an `l` prefix. This file uses `l` for local variables (`lSql`, `lTran`) and `p` for method parameters (`pPosTabID`, `pIsVoid`). A reader of the long field-mapping body can't tell at a glance that the row comes in from outside rather than being built locally. Please bring the parameter name in line with the `p` convention used elsewhere in the file, with no change in how transactions are read or populated.

Today `fill` takes a single `DataRow` and copies 25 columns, by index 0 through 24, into the transaction's properties. IDs go through `Utils.SQLObjectGetId`, amounts through `Utils.SQLObjectGetDecimal` and text through `Utils.SQLObjectGetString`. `RecipeExclusions` is split on commas and converted to a list of ints. `IsPOSDouble` uses `GarletorCache.SQLObjectGetBoolean`, and `Tax1Perc` uses `Utils.SQLGetDouble`. The logic is fine. The only problem is that the parameter is called `lRow`.

The naming pattern in the surrounding code is consistent. The query helper above builds `lSql` as a local and creates `lTran` inside the lambda. `UpdatePOSPrinted` takes `pPosTabID` and `pIsVoid`. By that convention `lRow` reads as a local, which misleads anyone scanning the 25 assignment lines. The cause is just a prefix chosen against the file's own habit.

I'll rename the parameter to `pRow` and update every reference in the body to match. I considered dropping the Hungarian-style prefix and calling it `row`, but the file clearly commits to the `l`/`p` scheme. Breaking from it in one method would create a new inconsistency rather than remove one. I also considered leaving it alone, but this method is the one people read most when a column mapping looks wrong, so clarity here is worth a small edit. I'll keep the method's name, its signature type and its private accessibility as they are.

There is no behavioral edge case, since the column indices, conversion helpers and assignment order all stay identical. The practical risk is missing one of the 25 references. The compiler will catch any leftover `lRow`, because the old name would no longer exist in scope. I should confirm that no other identifier named `pRow` is already in scope inside the class, such as a field, so the rename doesn't quietly shadow something. I also need to check whether any caller uses a named argument like `fill(lRow: ...)`. The caller in the same file, `lTran.fill(R)` in the lambda, passes it positionally. Since the method is private, any other caller would have to be in this class, and I'd scan the rest of the class to be sure.

Nothing else should need to change. The callers pass the row positionally, and `DataRow` indexing semantics are the same. I'll leave the lambda parameter `R` and the other naming quirks in the file alone to keep this change focused. A broader convention sweep can happen separately if wanted.

For testing, the thing to pin down is that mapping is unchanged. I'd build a `DataTable` with 25 columns, put in representative values and run it through the public query path that calls `fill`. Those values would include nulls for the ID fields, a comma-separated string with spaces for the recipe exclusions, a boolean-ish value for the POS double flag and a numeric tax percentage. Then I'd assert each property matches what it did before. In particular, `RecipeExclusions` should still trim and skip empty entries, and `Quantity` should still come through the ID helper. If no such test exists yet, a clean build plus an existing read path exercising real transactions is the minimum check.